The enum members this test case refers to no longer line up with the names the rest of the code base is moving to. It still uses TestResult.NOTTESTED, MsgType.IDENT_MSG and MsgType.QI_CHARGE_STATUS, while other test cases now use TestResult.NOT_TESTED, MsgType.Identification, MsgType.CHARGE_STATUS and similar names. This FOD test case should use the same names for test results and message types as the other test cases, with no change in behaviour, so that the module builds against the shared enums and reads consistently.

This test case runs a FOD heating session. First it collects thermomux data. Then it waits for valid messages, with AddStatusMsgs_A giving the expected status messages. It may extend the wait, and afterwards it looks back through FWAserMsgList for the detach current. Several of these steps compare against enum members. TestResult.NOTTESTED marks the result when temperature data cannot be read. MsgType.IDENT_MSG gates the extra wait and also seeds the first expected status element. MsgType.QI_CHARGE_STATUS is what both backward scans look for when they pick up EloadValue.

The spellings of shared enum members have drifted across test cases. Other modules are switching to one scheme. TestResult.Passed, TestResult.FAILED and TestResult.Not_Tested become PASS, FAIL and NOT_TESTED, and message types move to names like MsgType.ControlError. That suggests the shared TestResult and MsgType definitions are being brought to those names. If so, this file's old members would stop resolving. I should confirm against the enum definitions which names survive, but the target names I intend to use are the ones the other test cases already adopt: TestResult.NOT_TESTED, MsgType.Identification and MsgType.CHARGE_STATUS.

The fix is a pure rename at each reference. I considered adding aliases in the enums so that old and new names both compile. That would keep the drift alive, and the other test cases are clearly moving call sites, not keeping duplicates, so I follow the same approach here. I am also leaving MsgDecodedEnum.IDENT_MSG as it is in the StatusMessageElement constructor. It belongs to a different enum, and nothing I have tells me it is being renamed. I'll check that before leaving it, though.

The logic must stay exactly as it is. The extra-wait condition still requires four things: the last QiMsgList entry is the identification message, neither FD_Assertion nor Removal_Assertion appears in FWAserMsgList, and fodReachedMaxTemp is false. Both backward scans keep their bounds. One runs from assT1.iMsgInd - 1 down while j > 0, and the other from Count - 1 down while j > 0. The FFPing check on eloadMode is untouched. The user-facing description strings stay the same, including the existing "Verfiy" spelling, since changing text is out of scope.

Other files in this module and in the sibling test case namespaces need the same treatment. That covers TestResult values, MsgType values, ResponseButton.OK, EloadMode.ConstantCurrent and DebugModeType.ERROR. I'll search the whole solution for any remaining old member names. Any stragglers would simply fail to build, which is at least easy to catch. Serialized or persisted data that stores enum names as strings is worth a look too. I'm not aware of any, but a rename would break round-tripping if it existed.

For verification, the first requirement is that the project compiles. Behaviourally, a test should pin down four things. When the temperature stream cannot be read, the result becomes NOT_TESTED with the "Unable to get Thermomux Data" description. The extra wait is taken only when the last message is Identification and none of the assertions or the max-temperature flag are present. The detach current comes from the most recent CHARGE_STATUS entry in each scan. AddStatusMsgs_A's first element expects the Identification message type with the same received and not-received texts.